When the player tilts the device to steer in the level 4 and level 6 driving scenes, the car drifts up or down instead of just sliding sideways along the road. The car should move only horizontally between the road edges while still leaning into the turn.

In hareketscriptbolum4, tilting calls transform.Translate along x in Space.Self, gated by position.x staying above 92 or below 108. Right after that, the code writes rotation.y from dir.x times 0.06, so the car is leaned or rotated. Because the translation runs in local space, the car's tilted x axis has a vertical part, and every steering step pushes the car up or down. The same mistake appears in hareketBolum6, where Translate uses the default, which is self space. Translating in Space.World fixes both: the x-only offset then stays on the world x axis no matter how the car leans. Another option is to zero the y position after each move, but that hides the cause and would overwrite any height the car is meant to have.

The road bounds of 92 and 108 stay the same. The test that steers left then right should also check that Car.position.y stays at 0.5 within a small tolerance after each tilt, as well as the x range and the sign of rotation.z it already checks. Other level movement scripts probably share this pattern and still need a look.